Nothing checks what happens when a self-service customer pays at the kiosk. Pressing pay there should post the order as effective, leave nothing to pay, and put the cash into the open till. The kiosk shows its new-order button only once nothing is left to pay. If that flow quietly breaks, a customer could be charged while the order stays open, or the kiosk could hang without ever offering a new order. A test should guard this.

The kiosk's pay button, btnReceber_Click, runs a chain of steps. It goes through callReceber, then the checks and save in callReceberVenda, then RecebimentoUI's payment and conclusion. The checks are that the movement is not already effective or merged, that the till is open, and that the order can be closed. The order is then saved, promotions are applied, the payment is made, and concluiRecebimentoGourmetTransaction posts it. When the remaining value is zero or less, configAutoatendimento shows the new-order button. None of this is exercised today, and the other tests in this class stop at computing totals.

I can't click a WPF button from a test. So I replay the same business-layer calls in the same order, with the same arguments the handler passes. I use the GourmetLoja fixture: one table, one person, one plate and one drink. That is the order the earlier test totals at 36.50, so I pay 36.50 in cash. The save call takes a long run of positional booleans, and they have to match the handler's, or the test checks a different path.

The test should pin three outcomes. First, the movement is effective in the database, checked with isEfetivadoDb and not the in-memory object. Second, getValorRestanteVenda is zero or less, which is exactly the condition that shows the new-order button. That is why I use isLessThanEqualToZero and not an equality check. Third, the till's cash balance ends at 86.50. That is probably the fixture's opening cash plus the 36.50 received, and I still need to confirm it against GourmetLoja.